After watching a rewarded ad, users never get the reward, and later presses can still bring up more ads. A skipped or failed IP prompt is not offered again, and a missing server password can crash message handling. These issues must be fixed.

Right now MainPage only subscribes to the finished-ad event, which calls HandleFinishedAd. Nothing listens for `OnUserEarnedReward`, so the reward is never acknowledged. I will subscribe to that event and route it to a `HandleRewarded` handler. The handler should show the "You have been rewarded, enjoy!" dialog and stop further ads from being shown. The test should wait for that dialog before "ad: closed rewarded". After answering Ok and pressing Y and A, it should assert that no "ad: " line appears.

`CollectGarbage` only calls `KeepConnect`. The connection is therefore never re-checked and the IP prompt is never re-offered. I will call `CheckConnection` and `ReEnterIP` from it as well. For that to work, ReEnterIP must clear `getIPInUse` when it does nothing, and a refused connect must count as a failed attempt. The password comparison calls `serverPass.ToString()` directly, which throws when `serverPass` is null, so it needs a null-conditional.

The idle path and the motion toggles should stop the body tracker rather than disable it. Disabling probably also changes the saved setting. The settings toggle still clears the preference itself, so every `DisableBodyTracker` call moves to `StopBodyTracker`.